Across the foreign-exchange view models, lookups into the parameter source are keyed by bare numeric strings such as "112938", "122681", "122853", "126307", "126340", "126341" and "132405". These literals are repeated in many files, say nothing about what they select, and are easy to mistype or change in one place but not another. The lookups should use shared, named references so each parameter category is defined once and is readable where it is used. Runtime behaviour must not change.

Right now this view model fills its lists by passing raw ids to ParamHandler.Instance.GetParamBySrcEntId. "112938" supplies the trade-direction choices, of which only the first two are taken. "122681" fills FXPrcDetrModCdList. "126307" supplies the transaction statuses, which are then filtered down to a fixed set of ParVal codes before being cloned into FrCltFxTnPcsgStCdList. The other foreign view models repeat the same ids for order type, settlement deadline and forward transaction mode, sometimes with a Chinese comment as the only clue to meaning. The cause of the problem is just duplication of unnamed strings.

I plan to introduce one ParamKeys holder with a constant per id, named after the field it describes: KeyFnMkTnDrcCd, KeyFXPrcDetrModCd, KeyFrCltFxTnPcsgStCd, KeyPdOrdTpCd, KeyDstlTxnDdlnCd, KeyDstlTxnDdlnCdForward and KeyFxFwdTxnModCd. Then I replace every literal with its constant, in GetParamBySrcEntId calls and in GetParamNmBySrcEntIdAndVal calls alike. I could wrap each lookup in a typed helper method, but a constant keeps the call sites intact and the change purely mechanical. The ParVal filter codes such as "091027" stay inline because they are values, not source-entity ids. The thing to watch is that "126340" and "126341" differ by one digit and must map to different constants. A test, or at least a careful check, should confirm that each constant equals the old literal, so every list and description resolves exactly as before.